The IFC export leaves its temporary database and the .jfm file beside it on disk whenever anything goes wrong after the model is created. That includes a failed element and a target path that cannot be written. A beam or pillar that fails validation should simply be left out of the file rather than breaking the export. The square-metre area unit is also written with the dimensions of a length, so other tools read areas wrongly. Temporary files should always be cleaned up, invalid beams and pillars skipped, and the area unit declared correctly.

Right now the export method builds the building, then runs through walls, beams, pillars and floors, calls model.SaveAs, and only after that reads model.DatabaseName, closes and disposes the model, and deletes the temporary database and its .jfm file. All of that cleanup sits at the end of the straight-line path. Any exception from CreateBuilding, from one of the element creators, or from SaveAs itself (for instance an unwritable path) skips it. The model stays open and both temporary files stay behind. On repeated exports that piles up files in the temp folder, and it probably keeps the database locked as well.

My fix is to wrap everything from CreateBuilding through SaveAs in a try, and move the cleanup into a finally. The early return when model is null stays ahead of the try, because in that case there is nothing to close. In the finally I still capture DatabaseName before Close, since the model only exposes it while it is open. I still delete the files only after Close and Dispose have released them. I'm choosing try/finally over a using block around the model because the file deletion has to happen after Dispose, and it needs the name read beforehand. A using block alone would not give me that ordering. The original exception still propagates to the caller, which is what I want: cleanup should happen without the failure being hidden.

For beams and pillars, the loops take whatever CreateBeam and CreatePillar return and hand it straight to building.AddElement inside a transaction. When an element fails validation and comes back null, that call would at best add nothing useful and probably throw, aborting the whole export. I'll check for null and continue, so a single bad element is simply omitted. I need to confirm that those creators really do return null on a validation failure, and don't throw. Walls and floors attach themselves inside CreateWall and CreateFloor, so I'll check that they cope with bad input in the same way.

Separately, in the unit setup the area unit is a MILLI-prefixed SQUARE_METRE, but its IfcDimensionalExponents sets LengthExponent to 1. An area is length squared, so this has to be 2. The other exponents stay at 0. This is a one-number change, but it affects how any consumer interprets areas in the file.

There are a few edge cases. If Close or Dispose throws inside the finally, the deletes are skipped. I accept that for now rather than nesting more handlers. File.Delete on a file that doesn't exist does not throw, so a missing .jfm is fine. Tests should pin down four things. First, an export with a beam or pillar that fails validation still writes a file, without that element. Second, after an export whose SaveAs fails, the exception reaches the caller and neither the temporary database nor the .jfm file remains. Third, after a successful export both temporary files are gone. Fourth, the written square-metre unit carries a length exponent of 2.